The animation wheel attribute control is bound to the wrong channel type. It looks for Shutter channels, so on fixtures that have an animation wheel it either shows nothing or drives the shutter. It should find and drive the fixture's own animation wheel channels, for both the selection fader and the speed fader, so that animation wheels can be operated at all.

Right now AnimationWheelViewModel passes ChannelType.Shutter as both channel types to WheelAttributeViewModelBase. The doc comment says as much: the selection fader and the speed fader found by IsSpeedFader are both matched against Shutter. That is wrong for an animation wheel. Any tiles or mode buttons the control builds come from shutter presets, if there are any, rather than from the wheel. The fix is to pass ChannelType.Animation for both. I keep the two the same, rather than splitting selection and speed across different types, because the comment describes them as one channel type. I rewrite that comment to say the animation wheel's own channel is used.

Elsewhere, the prism wheel gets its tile category moved to Prism, and the base adds AttributeModeRotate to IsSpinCategory. Those changes probably serve the same cleanup, and I still need to check how the animation modes classify against IsSpinCategory. A test should pin down that a fixture with an animation wheel channel gets a working selection fader and speed fader from this control, and that its Shutter channel is not touched.